Several test projects each carry their own copy of the loop that steps the stepped net on its thread until a request's task ends. These copies have drifted: the RCU test fixture hard-codes a 10000 ms limit, and the RDF test never asserts completion. One shared helper should drive all of them the same way.

Today the RCU fixture's Pump starts Ticker.step(20) on Factory, sleeps 20 ms, and repeats until the task completes or 10000 ms of net time pass. It then asserts "the request did not end" and rethrows the task's exception. The RcuV2 fixture has the same loop with an ms parameter. The RDF test repeats it inline with no assertion at all, next to its own RemoteUrb. I want the loop in one place, on the shared ticker in Tests.Shared, as pump(TaskFactory, Task, ms) plus a generic overload that returns the result.

The RCU fixture's Pump methods then become one-line delegations, and the System.Threading and Xunit usings go away. The helper takes the factory as a parameter rather than owning it, because each fixture builds its own net thread. A test should check three things: a finished task returns its value, a faulted task rethrows, and a task that never ends fails the assertion once the ms limit runs out.